A scene's hash code and its equality check disagree. Two scenes with the same colors held in separate list instances compare equal but usually hash differently. That breaks dictionaries and hash sets that hold scenes. Equal scenes must always produce the same hash code.

In the scene model's GetHashCode, Name, Id, SchemaId, TransitionSpeed and DurationMs are combined with the usual -1521134295 multiplier. Colors, though, goes through EqualityComparer<List<FavoriteColor>>.Default. For a List, that gives the reference hash. The existing comment says Equals compares the list's contents, so two equal scenes built from different lists land in different buckets and violate the hash contract. The fix is to hash the contents instead. I walk Colors in order and fold each element's hash in through EqualityComparer<FavoriteColor>.Default, which also copes with a null element.

I do it inline rather than adding a helper, to match the surrounding style. A null Colors list adds nothing. Order matters in the hash. I'm assuming Equals compares in sequence, which the comment suggests, but I should check that. If Equals treats the list as unordered, an ordered hash would still break the contract. I also need to confirm FavoriteColor overrides GetHashCode consistently with its Equals.

A test should build two scenes with identical fields but separate Colors lists with equal contents. It should assert that they are equal and have the same hash code, and that lookup works in a HashSet. It should also cover a null Colors list.